The generated Ebx type classes pass an explicit `(Type) null` (and sometimes `(System.Type)null`) cast as the third argument to every `EbxFieldMeta` attribute. The cast has no effect and adds noise. It is also written in several inconsistent spellings across files, with and without a space and with and without the namespace. I want these attribute usages to read as plain `null` everywhere, including the FootballMetaMorphCharacterEditorAsset class and its siblings. The field metadata each attribute records must stay exactly as it is, so that serialization and reflection keep behaving as before.

Right now each property in FootballMetaMorphCharacterEditorAsset carries an attribute like `EbxFieldMeta(16418, 40u, (Type) null, false, 0)` next to its `Hash` and `FieldIndex` attributes. The third argument is a null cast to `Type`. The other files use the same pattern in several spellings: `(Type)null`, `(Type) null` and `(System.Type)null`. Some of them also pass hex literals or drop the trailing `0`. The argument always evaluates to a null `Type` reference, so the cast contributes nothing to the stored metadata.

The only thing the cast could do is pick one constructor overload over another. A bare `null` converts to any reference type, so if `EbxFieldMeta` had two constructors whose third parameter was a different reference type in the same position, dropping the cast would make the call ambiguous. Before I touch anything I need to look at the attribute's constructors. I have to confirm that the five-argument form and the four-argument form each resolve to exactly one candidate with a plain `null`. That includes the four-argument calls such as `EbxFieldMeta(0x4085, 0x28U, null, false)` and `EbxFieldMeta(24742, 12, null, false)`, which rely on an optional last parameter. If the third parameter is simply `Type`, bare `null` binds to it and the emitted attribute blob is the same.

I could instead standardize on one spelling of the cast, for example always `(System.Type)null`. That keeps the intent explicit but leaves the redundancy, and a style analyzer would probably keep flagging it as an unnecessary cast. Writing plain `null` is shorter and matches how a person would write the attribute by hand. It also removes the need for the `System` import purely for this purpose, though I would not remove any `using` directives unless I confirm nothing else in a file depends on them.

The edit is purely mechanical: only the third argument changes. The type ids, byte offsets, the `false` flag, the last argument, the `Hash` values and the `FieldIndex` numbers all stay as written. This matters in this class in particular. Its doc comments warn that offsets must match the data file rather than the FieldIndex numbers. So I will not reorder or "tidy" anything else while I am in there. Some property blocks also sit behind `<summary>` comments, and those comments stay untouched.

The same substitution has to go through every other Ebx class that uses the pattern, including the ones under the FrostySdk.Ebx namespace as well as Sdk.Ebx. Otherwise the codebase keeps a mixed style. That sweep covers files with tabs and files with spaces, and attributes combined on one line such as `[Hash(...), EbxFieldMeta(...), FieldIndex(0)]`. A textual search for each of the cast spellings should find the rest. I will still rebuild to catch any ambiguity the compiler reports.

For verification, the key property is that nothing observable changes. A test should read the `EbxFieldMeta` attribute off a few properties of FootballMetaMorphCharacterEditorAsset, for example `PlayerName`, `KneePads` and `BackPlate`. It should assert that the recorded type value, offset, the type argument being null, and the boolean match what they were. It should also check one of the four-argument usages in another class so that the optional-parameter overload is exercised. A clean build with no new ambiguity errors is the other half of the check.